The prolongation view's code-behind is hard to follow because many local variables have meaningless or misleading names: `von`, `avgV1`, `avgV2`, `Value1`, `Value2`, `hydroDataLine1`/`hydroDataLine2`, `hydroPost1`, `dataAction`, `a` and `year_`. `ProlongAbleCount` is the worst case, since a comment next to it already has to explain that it counts observed values, not fillable years. Anyone reviewing the statistics or the analog-selection logic has to decode what each name stands for. The locals should have names that say what they hold. Nothing the user sees or gets computed may change.

In `FillStatisticDataGrid` six `StatisticViewModel` rows are built, and three of them have names that tell a reader nothing. `von` holds the target value count, `avgV1` holds the observed average of the target and `avgV2` holds the average of the combined, prolonged series. `ProlongAbleCount` counts rows where `GetTargetValue` is not NaN. That is the number of observed years, and the comment above the increment says so outright. The name claims the opposite. In the loop that builds `hydroDataLine`, `Value1` is the prolonged value and `Value2` is the target value, and the observed value wins when both exist. With the numbered names, that preference is hard to check at a glance.

The method that rebuilds the analog list and the comparators has the same problem, and there the numbering runs the wrong way. `hydroDataLine2` is the target series and `hydroDataLine1` is the analog. `HydroDataLineComparator` receives the target first, so the constructor call reads as "2, 1". The comment explains why the target comes first, and the names work against it. The loop variable `hydroPost1` is typed as `ProlongDataActionAnalogPostListViewModel`, which makes it a grid row, not a `HydroPost`. `year_` is just an awkward spelling. In the edit handler's picker, the loop over `AnalogPostList` calls its row `dataAction`, and the regression estimate for the row's year is a bare `a`.

I plan to rename locals only and leave every expression and its order untouched. The new names are `targetValueCount`, `observedAverage`, `prolongedAverage`, `ObservedValueCount`, `ProlongedValue`, `TargetValue`, `targetDataLine`, `analogDataLine`, `analogRow`, `estimate` and `year`. I keep the casing each method already uses. `ObservedValueCount` stays PascalCase to match `ProlongSelectedCount`, and `ProlongedValue`/`TargetValue` match `Year` in the same loop. I could also merge the two passes over `ProlongActionDataTable` in `FillStatisticDataGrid`, or pull the threshold checks into a helper. The code invites both, but either one changes structure, and this task is about readability with no behaviour change, so I leave them out. I also leave out public members, such as the view-model properties and the resource keys, since other files probably depend on them.

The new names must not collide with anything. `analogRow` appears in two different methods, so the two uses do not clash. The loop variable `year` differs from `Year` only in case. C# is case-sensitive, but I still need to confirm that no other local named `year` exists in that rebuild method's scope. `estimate` is only declared inside the selected-analog branch. The outer `hydroDataLine` in `FillStatisticDataGrid` keeps its name, because it is already clear and nothing else renamed shadows it. `TotalMinYear`, `TotalMaxYear`, `tempYearMin`/`tempYearMax` and `YearStart` are fine as they are.

Nothing outside this file needs to change, because every renamed identifier is local to its method. The comments that refer to "the target series is passed first" and to observed values now agree with the names beside them. The comment about observed counts could later be shortened, but I keep it, because it also warns readers against a plausible misreading.

No new test is needed to pin down new behaviour, since none is added. Existing coverage, or a quick manual check, should confirm four things. The statistic grid keeps the same six rows in the same order: target count, prolonged count, observed average, prolonged average, Fisher, Student. The combined series still prefers the observed value over the estimate. The comparator is still built with the target series first. Analogs that fail `MinR`, `MinCommonPeriod` or the extra-period check are still deselected and add no years to the table.